The archive league list loads on a background thread, and when the list can't be fetched or read, or the form is closed while it loads, the error escapes that thread and can bring the application down. Users should instead see the usual "no connection" message, or nothing if the form is gone. Separately, a fully checked league node shows an asterisk that it should not have.

The loader checks IsLocalArchiveListAvailable or IsConnectionAvailable, calls GetArchiveList, casts the result to ArrayList and converts it to TreeNode[], then invokes ShowTree. Otherwise it invokes SetTextNoConnection. Nothing catches a failure. A web error, a malformed list or a bad cast propagates out of the worker thread. So does the InvalidOperationException from Invoke on a form that has been closed meanwhile. The failure sources are varied and come from code below LeagueListManager, so I'll wrap the whole body in one catch of Exception. A list that can't be had or read should look like no connection. The fallback Invoke can itself throw InvalidOperationException when the window is gone, so I catch that inside the fallback and show nothing. This is the same pattern I'm applying to the active-list loaders, so the forms stay consistent.

The second fix is in the CheckState.Fully branch. It sets Checked to true and then prefixes "*" if the text lacks one. That marks a fully selected node the wrong way. Probably the asterisk is meant for another check state, and I should confirm that in the other branches. For Fully, the branch should strip a leading "*" if one is present and leave unmarked text alone. Tests should pin down several things. An unreadable or unavailable list shows the no-connection text. Closing the form mid-load raises nothing. Moving a node to Fully removes exactly one leading asterisk and leaves plain text unchanged.